In the building-management XML import/export classes, the static TableName fields reach the table name through an explicit cast to DatabaseLibrary.Dal.Table. The column-name fields get their names directly. The table names should be read the same direct way, so these declarations stay uniform and easier to read.

Today each XML class sets its static TableName by casting the schema table object, for example Fenvito.Dal.Schema.Tables.SchliessberechtigungenTable, to DatabaseLibrary.Dal.Table and then reading TableName.ToUpper(). The sibling ColName_ fields just below use the same schema objects with no cast, reading ColumnName straight off their members. The cast on TableName is probably left over from a time when the schema type did not expose TableName itself. I need to confirm that the schema table types now expose TableName directly or through inheritance. If they do, the cast is redundant noise.

I plan to drop the cast and read TableName directly on the schema table. I'll do this across all the related classes, including Raum, Gebäude, Gebäudebereich and Schliessberechtigungen, and not only this one, so they stay consistent. One edge case: if the schema type hides TableName with a different member, the direct access could resolve differently than the cast did, so I'll check that. A test should assert that each TableName still equals the upper-cased database table name.